The time scroll dial snaps to the wrong positions when the number of options does not divide 360 evenly. For example, with 7 options the snap angles drift, and the last step lands short of a full turn. The dial can then report a wrong index and fail the correct-answer check. Also, when a drag overshoots by more than one step, the recomputed index can equal amountOptions, which is out of range. The dial should snap to evenly spaced positions for any option count, and the index should always stay valid.

Right now `Start` and `StopInteraction` compute the step size as `360 / amountOptions`. Both operands are ints, so this is integer division. With 7 options the step becomes 51 instead of about 51.43. That truncated step is used everywhere. It divides the normalized angle to get `currentIndex`, it multiplies the index to get `goalAngle`, and it is the threshold in the "moved more than one step" check. The snap positions therefore don't match where the options really sit, and rounding can choose a neighbouring index. `isCorrect` and the target comparison then see the wrong value. For counts that divide 360 evenly the result is the same either way, which is probably why it went unnoticed.

The fix is to make the step a float division, `360f / amountOptions`, at every use. Putting it in a single field would also work, but changing each expression in place keeps the edit small and easy to check. Every occurrence has to change, or the threshold and the snapping will disagree. There is also a second issue. In the overshoot branch, `currentIndex` is recomputed from `goalAngle` but is never wrapped with `% amountOptions`, unlike the other paths. An angle that normalizes to just under 360 rounds up to `amountOptions`, so I'll add the same modulo there.

A test should set up a dial with an option count that does not divide 360, such as 7. It should check that each index maps to `index * 360f / 7` and back again. It should also drive an overshoot past the last option and confirm that `currentIndex` wraps to 0 and that `isCorrect` follows.